The success callbacks for the change-role and select-career requests name their reply parameter `arg3`. That name says nothing about what it holds, which makes the handlers harder to read and review. I want the parameter in both callbacks to have a descriptive name that shows it is the role response. The behaviour, the log output and the null checks must stay exactly as they are.

Both request methods build an inline `System.Action<int, int, RoleResponse>` named `OnSuccess`. Each one formats a log line from `cmd`, `seqID` and the third parameter, logs it in red, and then calls `CareerLogic.succeedChange()` if that parameter is non-null. In the change-role handler it also posts `eNotification.Update_RoleList`. The third parameter is called `arg3`, which is a positional placeholder and not a meaningful name. I'm renaming it to `response`, which matches the `response={2}` label already in the format strings and the `RoleResponse` type.

This is a local rename inside each lambda, so nothing outside the two closures refers to it, and the delegate signature does not change. I'm renaming every use inside each lambda: the format argument and the null check. Nothing else in the handlers changes.

The comment above the change-role handler notes that it repeats work done in `OnMsgRoleData`, so `succeedChange` and the role-list notice may fire twice. That duplication is a separate issue and I'm leaving it out of this rename. I don't need new tests. Existing coverage, if any, should still show that a non-null reply triggers `succeedChange` and that a null reply only logs.